Stat bars in the gun shop and the unlock-early popup fill by animating toward their target width, but the last frame can push them slightly past the target. A bar should end exactly at its stat-to-max value, and the tests should hold it to that instead of allowing an overshoot margin.

The bar coroutines in ControlGunShop and UnlockEarlyPopup loop while t <= 1, add Time.deltaTime, and set the width to t * dest. On the last pass t can already be above 1 by up to one frame's delta, so the final width lands a bit past dest. The test helper `bar` works around this: it accepts anything from expected minus 0.001 up to expected times 1.02 plus 0.001, and its comment says a bar may pass its target by one frame's step. That hides the bug instead of fixing it.

I clamp the factor with Mathf.Min(t, 1f) in both coroutines. The loop still runs the same way, but the last frame writes exactly dest. I also update the changeDataBar doc comment to say the width is capped. With that in place, `bar` can assert equality with a tolerance of 0.00001. Any bar-filling code elsewhere that is built the same way probably needs the same cap, and I still need to check for it. A test should pin the final width to exactly stat / max for both the shop stats and the unlock popup.